The test suites set private inspector fields through a reflection helper that takes one field name and one value per call. Configuring a component with several fields therefore means a run of separate calls or nested calls, as in the logo data builder, and that is hard to read. The helper and the blank-sprite helper also sit on the engine test base class, so test classes that don't derive from it can't share them cleanly. Tests should be able to set several fields on one object in a single readable call, with the same helper available to every test class.

Today EngineTest holds a protected Set<T>(target, field, value). It walks the type and its base types looking for a declared field under any binding flags, sets the field, returns the target, and throws an ArgumentException when the field doesn't exist. BlankSprite sits beside it. In this file that forces a doubled call for the localizator's renderer and lookup list, and a nested Set(Set(...)) inside Logo. The nested form hides which value goes with which field.

I'm moving that helper to Example.Kit, which the tests already use for Go, Box and Add. Its new form takes the target plus any number of (name, value) tuples and still returns the target, so Logo stays a one-expression builder. The sprite helper moves there too under the name Blank. The test files pull it in with using static Example.Kit, so call sites stay unqualified as Set(...). I could have kept a per-field overload in EngineTest next to the new one, but two Set helpers in scope would be confusing and could raise ambiguity questions. So every call site moves to the tuple form, including the ones that set a single field, such as the permission text array and CheckWritePermissionAndroid's localized text reference.

I need to check a few edge cases in the new helper. The value is an array or list literal inside a tuple, so the tuple's element type is probably object, and arrays must still be assigned as themselves. Fields must be applied in order. A missing field should still fail loudly rather than being skipped. The inherited-field lookup has to keep working, because fields like fallbackArea or canDestroy may be declared on base classes. For CheckWritePermissionAndroid the field has to be set while the object is inactive, before SetActive(true) runs its startup.

Other files need the same changes: the save migration tests and area tests switch to the tuple calls and Blank. EngineTest loses its Set and BlankSprite, and the scene constants and flow helpers move into the base class. The existing tests are the check: the localizator picking the German logo and the permission popup wording must behave exactly as before. A Kit test should probably pin down that several fields get set, base-class fields are found, and an unknown name throws.